When a new bid arrives live, the bid list does not update the put-up total or the start price. Only the row colours are redone, so the summary and colours no longer match what a fresh load would show. The live update also changes the bid list off the UI thread. A bid that a reload has already fetched can show up twice. When loading bids fails, the list just goes empty and nothing records why. A live bid should leave the list exactly as a reload would, each bid should appear once, and load failures should be logged.

Today each loading method in this bid list control fetches bids through `GetBidsByContract` and puts them in `_results`. The first two methods then subscribe to the "new-bid-channel-" hub channel for the current contract. The handler appends an active bid as a new `BidResultModel` and removes a cancelled one. Any other status returns early. After a change it calls `FormatData()` and then refreshes `cntlBidsList` inside `UIHelper.SafeInvoke`. Only that final refresh is marshalled. The edits to `_results` and the recolouring run on whatever thread the hub callback uses.

I see two faults. First, `FormatData()` only recomputes colours. On load, though, `PopulateBids(_results)` sets the put-up total and the start price as well as the colours, and colours probably depend on that start price. So after a live bid, the summary labels go stale and the colours can be worked out against old figures. Second, the list is changed off the UI thread while the grid may be reading it. On top of that, a reload can already have fetched a bid whose push arrives afterwards, and the handler appends it a second time.

I will wrap the whole handler body in `UIHelper.SafeInvoke(cntlBidsList, ...)` so all work on `_results` and the grid happens on the grid's thread. Marshalling only the refresh is not enough. I will replace `FormatData()` with `PopulateBids(_results)` so a live bid recomputes everything a load does. I prefer that to adding the total and start-price logic to the handler, because it keeps one code path for load and live updates. The inner `SafeInvoke` around `Refresh`/`RefreshDataSource` then runs on the UI thread already. It should just run directly, but I will check how `SafeInvoke` behaves when it is already on the control's thread before relying on that. I will also update the comments, since the old ones describe only colour recomputation and say that only the grid is marshalled.

For duplicates, an active bid is appended only when no entry in `_results` has the same `Id`. An active bid that is already present then probably falls to the path that returns without recalculating, which is fine because nothing changed. Cancelled bids are still removed as before. The duplicate check only holds because the handler now runs on the UI thread. Before, a reload assigning `_results` could race with the check. Both subscribing methods have the same handler shape, so both get the same three edits.

In all three loading methods the bare `catch` becomes `catch (Exception ex)` with `WriteLog("Load data", ex.Message)`. The list still falls back to an empty list, so the user-facing behaviour is unchanged, but the failure is recorded. I want to confirm that `WriteLog` takes a label and a message in that order and writes wherever the control's other errors go.

The test should pin down several things. While the UI thread is not pumping, a pushed bid leaves `_results` and the quote list unchanged. In the scenario of buys of 6 at 150, 8 at 120 and 3 at 50, the quote list holds three entries only once the UI pumps. After the third buy arrives live, the put-up amount label reads 17, the sum of the three buys. The single row's back colour reflects the sell at 100 now being below the recomputed start price. Cancelling a bid still drops it, and the existing checks on amounts and colours keep passing.